Several parts of the PDF export are broken. Watermarks meant for the top of a page land at the bottom, and the reverse. Re-running the watermark step onto an existing output file appends to it instead of replacing it. A failed run can leave the output file locked, and some failure paths still report success. Creating a PDF document does not report success or give back the saved path. The reported new file name has no extension. Document properties never reach the PDF. Each of these should behave correctly, and callers should be able to trust the return values.

I'll start with AddWatermark. The stamper writes to a FileStream opened with FileMode.Append. If the destination already exists, the new PDF bytes go after the old ones and the file is corrupt. The output should replace whatever is at destinationPath, so Create is the correct mode. I'm also pulling the stream out into a local, objFileStream, declared with the reader and stamper. Today the stream is created inline. If anything throws after it opens but before the stamper is built, for example the PdfStamper constructor itself, nothing ever closes it. In the finally block, closing the stamper also closes the underlying stream, so I only close objFileStream myself when pdfStamper is null. Closing both would double-close the stream.

Next is placement. PDF user space has its origin at the bottom-left, so a y offset measured from the bottom is simply Y_Position. A y offset measured from the top is the page extent minus the image's scaled height minus Y_Position. The current code has these two formulas swapped between the Bottom* and Top* cases, which is exactly why top and bottom come out reversed. I'll swap them back. The x formulas and the Middle* cases stay as they are. The variable names are odd: the vertical extent comes from pageWidth and the horizontal one from pageHeight. That pairing is probably tied to GetPageSizeWithRotation and how those values get assigned. I'm leaving it alone because mixing a rename into this fix would hide the real correction.

On the return value, the outer if in AddWatermark has no else branch, so when its condition fails the method never sets bRetVal on that path. I'll add an else that sets it to false, so a skipped run can't pass for a successful one.

In CreatePdfFile, the try around p_objDoc.Close() closes the document and stops there. It never marks success and never fills SavedFilePath, so a caller probably sees failure or an empty path even when the file was written. After a clean close I'll set boolRetVal to true, assign SavedFilePath from DestinationFilePath, and null out p_objDoc. Putting these after Close inside the try means any exception still skips them. In the file-name helper, DestFilePath already includes FileExtention but NewFileName doesn't, so callers get a name that doesn't match the file on disk. NewFileName should include the extension too.

The property export calls AddPropertyAndVal(null, ref objPPTable) with a null table and never adds anything to the document, so properties don't appear. I'll build a two-column PdfPTable and a Record with a single Column holding PropertyName and the value converted with Convert.ToString. Then I'll pass both to AddPropertyAndVal and add the table to objPdfPDoc. A two-column table matches a name/value pair. I should check that AddPropertyAndVal writes both cells from the one Column. If it doesn't, the row will come out short.

The tests now assert that AddItem and CommitWriter return true, so return values are being held to account across the writers. For the PDF side, a test should pin down several things. Running the watermark step twice onto the same destination must produce a single valid PDF. Asking for TopLeft must put the image near the top edge, and BottomLeft near the bottom. The document-creation path must return true along with the destination path. The reported new file name must end with the extension. A record with a non-empty property must produce a table in the output. A watermark run that fails must return false and leave the destination file unlocked.